The define-group dialog (rpDefineGroupDlg) has no constructor. Nothing creates its name and expression edits, their labels, the expression-builder button, or the OK and Cancel buttons, so they stay at their default values. Opening the dialog to define or rename a group cannot work. The validation paths also pass the dialog to ErrorMsg through an explicit object cast that none of the sibling dialogs need. The dialog should be constructible like the other report dialogs, lay out its controls on creation, and report empty-name, duplicate-name and bad-expression errors with the dialog as owner.

rpDefineGroupDlg derives from rpDialog and declares its control fields: oDCGroupNameText, oDCNameEdit, oDCGroupExpText, oDCExpEdit and the button fields. The fields are initialised to default! and nothing assigns them. ValidateExp and the name check still read oDCExpEdit.TextValue and oDCNameEdit.TextValue and call SetFocus on them. With no constructor, those calls hit null controls. The dialog also cannot be created with the usual argument list the way rpGroupDlg, rpVariablesDlg and the DO style dialogs are being created.

I'll follow the pattern the sibling dialogs are getting. I'll add a params __Usual[] constructor that forwards to the base through rpDlgLayout.DlgArgs(args, "rpDefineGroupDlg", true). Each control gets built with rpDlgLayout.Ctl(this, id, x, y, w, h) in a single column. The labels and edits are 22 high at y 10, 36, 62 and 88. The expression speed button is 24 high at y 114. OK and Cancel take the standard ids 1 and 2 side by side at y 142. I could copy the owner's resource-based layout instead, but a shared layout helper keeps every dialog consistent. The control IDs 100 to 104 probably need to match whatever event routing rpDialog does on control IDs, and that still needs a look. The oCCExpBtn and button types are taken as the ones already declared for the fields.

The ErrorMsg calls currently pass (object)this. I'll pass this directly, as rpVariablesDlg and the other dialogs probably do. That assumes ErrorMsg has an overload taking a window or dialog owner. I should confirm the call still binds to the intended overload rather than an ambiguous one. The messages themselves, rpLangString 4664 with 4666, 4667, 4671 and 4672, stay the same. The logic stays the same too: an empty expression, a nil ExpBlk result, an empty name, and a case-insensitive duplicate name via Upper all still fail and refocus the edit.

A test should construct rpDefineGroupDlg with a typical owner argument and check that every control field is non-null. It should also check that ValidateExp returns false and focuses oDCExpEdit when the expression is empty. A duplicate group name differing only in case should be rejected. Renaming a group to its own current name should pass, because that group is skipped in the loop.